The lottery screen code uses confusing local names. The box binding that open-box logic and the click handlers work on is called `subLotteryBoxBinding`, but nothing in this screen is a "sub" box. The first closed box found during the reveal wave is called `firstOrDefault`, which names the LINQ call rather than what it holds. The car parameter is spelled `carToshow`. I'd like these renamed to say what they mean, with consistent casing, so the screen is easier to read and maintain. The behaviour must not change at all.

The screen keeps a list of box bindings, `boxes`, created in `Awake` from `targets`. Each binding gets a click subscription that either starts a round or reveals its box early. Each also gets a car-button subscription that lets the player buy a car for coins when the balance covers the price. `openBox` marks a binding as opened, plays the flash effects (plus the flash-bang when `fireworks` is true), and after 0.25 s hides the box and shows the car button with the model, unless `opened` has been reset in the meantime. `openInWave` finds the first unopened box, opens it, and reschedules itself after 1.5 s.

Nothing here is broken. The problem is readability. The local variable in `Awake` and the parameter of `openBox` are both named `subLotteryBoxBinding`, which suggests a nested or secondary binding when it is just the one binding for a box. `firstOrDefault` in `openInWave` describes how the value was fetched, not what it is: the next box still closed. The parameter `carToshow` breaks camelCase. I'll rename these to `lotteryBoxBinding`, `closedBox` and `carToShow`.

I'm doing pure renames and deliberately leaving the structure alone. One option the code suggests is merging the duplicated flash-bang activation, which appears both in `openBox` and in the car-button purchase handler, into a helper. That would change more than the naming and makes the change harder to review as behaviour-neutral. Likewise I won't touch the ordering in which `opened = true` is set after `openBox`, or the `randomCars[boxes.IndexOf(...)]` lookup. The existing comment explains why the ordering is the way it is.

The main thing to watch is closure capture. In `Awake`, the per-iteration `var` binding is captured by two lambdas, the box click and the car-button click, along with `carToUnlock`. Renaming has to keep that binding a fresh local declared inside the loop body, so each closure still sees its own box. I must rename every use inside both lambdas, including the early return on `.opened`, the calls to `openBox`, and the flash-bang lines in the purchase branch. Inside `openBox`, the delayed lambda also uses the parameter and `carToShow`, so those references move with the rename. The shared name between the `Awake` local and the `openBox` parameter is harmless because they are in different scopes. I also need to make sure `closedBox` doesn't clash with the `box` lambda parameter in the `FirstOrDefault` predicate, and it doesn't.

Nothing outside these methods should need to change. `openBox` and `openInWave` are private, so the parameter names aren't part of any public signature. The compiler will flag any reference I miss.

Since behaviour is meant to be identical, any existing tests or manual checks of the lottery flow are the right guard. The first click unlocks that box's car and shows the currency UI with fireworks. Later boxes reveal one per 1.5 s. Clicking an already opened box does nothing. Clicking a car button on an unlocked car does nothing, and buying deducts the price only when the balance is sufficient. A test that calls play() during the 0.25 s flash and checks that the box stays visible is worthwhile too, since that lambda's references are renamed.